The Ornak enemy's melee update throws a null reference when its target disappears mid-attack, e.g. when the player dies or is destroyed. Also, the ground-impact effect for its second attack fires at the wrong moment. It should only face a live target, and the effect should land when Attack2 actually hits.

In _updateMeleeAttack the first thing that runs is transform.LookAt on _goTarget.transform.position. Only after that does the code cancel the navigation request and check if (_goTarget). Once the target is destroyed, that first statement dereferences a missing object before the guard can help. The fix is to move the LookAt inside the existing if (_goTarget) block. CancelActiveRequest still runs either way, so an Ornak without a target stops navigating as before and just doesn't rotate. I'm not adding a separate early return because the guard is already there. Putting the call under it keeps the order of everything else the same.

The second bug is in the alternating attack branch. The Attack2 path plays "Attack2" and sets _fNextMeleeAttackTime from the Attack2 clip. But it schedules groundEffect with half the length of the Attack1 clip, which looks like a copy-paste slip. It should use Attack2's clip length. To test this, destroy the target during STATE_ATTACK and check that no exception is thrown. Then check that the Attack2 ground effect fires at half of Attack2's length.